When a stage node is selected in the tree, the stage filter never takes effect. The code that finds the parent variant overwrites the selected node, so the later check for a stage selection sees the variant and skips. Selecting a stage should filter by that stage's code while still passing the variant as the first input.

Right now the loop walks `prvekVlastnost` up through `Parent` until it reaches a node with `TypPrvku == TYP_UZLU.Varianta_RStrom`. The walk reassigns `prvekVlastnost` itself, and then `vst_hodnoty[0]` is set to it. Later, the stage filter sets `x = prvekVlastnost` and tests `x.TypPrvku == TYP_UZLU.Etapa_RStrom`. By then `prvekVlastnost` is always the variant, so the stage branch can only run if a variant node also reports the stage type. In practice the filter is dead. The existing comment says as much.

I'll walk a separate local, `varianta`, up to the variant and store that in `vst_hodnoty[0]`. That keeps `prvekVlastnost` as the selected node, so `x` sees a stage node when one was picked, and `VratPredchudceTypu` then resolves it. The rule that a variant must exist above the node stays as it is: if none does, `Parent` probably ends as null and throws, same as before. I'll also reword the comment to match the new behaviour. A test should select a stage node and check two things: the first input is the variant, and the stage-code filter is applied. A test selecting a non-stage node should show no stage filtering.